When the server asks for a one-time password at logon, the client ignores the request and carries on as if none had been asked, so no code can be entered. A refused code also never brings the entry step back. Users need to enter the code on the logon screen and retry after a rejection.

Right now CreateOTP always returns DialogResult.Ignore, so callers carry on as if no one-time password was requested. ActivateOTP has an empty body, so a rejected code leaves the user stuck. The logon form, m_ObjLogon, is where the user already types credentials. That makes it the natural place to show an OTP step in place of the user and password fields, rather than opening a separate dialog. The code would then reach the server through m_ObjLogon_OnOTPLogonClicked, which picks the second-level password request or the OTP request depending on the OTP response status. So CreateOTP should call m_ObjLogon.ShowOTP and return OK, and ActivateOTP should call m_ObjLogon.ActivateOTP.

If m_ObjLogon is null I keep returning Ignore, and ActivateOTP does nothing, so callers without a logon form behave as before. The logon control needs ShowOTP and ActivateOTP, and its OTP logon and generate events must be wired where the other logon events are hooked. I still need to check that callers of CreateOTP handle an OK result. Tests should check three things: CreateOTP returns OK and shows the step when a form exists, it returns Ignore when none exists, and ActivateOTP reopens the step.